Generating static HTML from the admin page fails when the site runs on a non-default port, such as a development server: the pages get fetched from the wrong address. Generation should request pages from the same host and port the administrator is using.

Right now btnCreat_Click sets oCreatHtmlHelper.RootUrl to "http://" plus Request.ServerVariables["Server_Name"]. That is the host name only. When the site listens on another port, the helper requests the aspx page without that port and misses the running site. Request.Url.Authority gives the host plus the port, and it leaves the port out when it is the default. That is simpler than adding SERVER_PORT myself and special-casing port 80. Another page builds RootUrl the same way before it stores the helper in Session["CreatHtmlProcess"], so it needs the same fix. The scheme stays hard-coded as http.

While I'm here, IsUnderRoot adds a literal backslash to the full root path before the prefix check. I'll use Path.DirectorySeparatorChar so the trailing separator matches what Path.GetFullPath produces. The HtmlPage slash replacement stays as it is. A test should check three things. RootUrl keeps a non-default port. A page under the root passes. A "../" escape, or a sibling folder whose name starts with the root's name, is rejected.